When a device is detected online but has no matching template, its info panel and list entry stay mostly empty. The name and firmware text built for the info header uses only template data, so an online-only device shows a blank title even though the device itself reported its name, algorithm and firmware version. In addition, several list and panel values do not refresh when the online device data arrives or changes. I want online devices without a template to show their own name and firmware, and the view to update as soon as the device data changes.

Today the InfoName getter reads only _templateDeviceInfo. It takes the algorithm name, or falls back to the device name, and then the algorithm version, or falls back to the firmware version, and joins them in the "A / 1.2" style. When there is no template, every lookup is null and the result is empty, even if _onlineDeviceInfo holds good data. The fix I plan is to pick one info source, with the template first and the online info second, and to run the same name and firmware logic on it. This keeps the existing precedence wherever a template exists. Mixing fields from both sources would make the behaviour harder to follow, so I avoid it.

The second problem is stale bindings. The setter that already raises FactoryNumber, Id and IpAddress does not raise the list-facing values: ListFactoryName, ListFirmwareVersion, IsPlaceholder and, now that it depends on online data, InfoName. The method that raises AboutDevice, HasOfflineInfo and HasDetailedInfo also needs to raise InfoName and the visibility flags IsImageVisible, IsWhatsNewVisible and IsAboutDeviceVisible. Those flags probably depend on the same template and offline state. I still need to confirm how they are computed in the rest of the class and in other files.

Edge cases include both sources being null, which gives an empty string. Another is an algorithm that has a name but an empty version, which should mix the algorithm name with the firmware version of the same source. A test should cover these three cases. It should check that the template wins when both sources exist, that an online-only device shows its own name and version, and that PropertyChanged fires for InfoName when the online info is set.